The return-reception test in the rental flow covers only the happy path, where the scanned item belongs to the rental. It never checks that scanning an item outside the rental asks whether to add it, and that confirming records it as an extra checked position. Cover this surplus case in the existing test. Also make sure session state does not carry over between test runs.

Today AReturnIsReceivedWithItsDetails opens the Rental screen, picks the first rental, scans I0001 (the Laptop Dell on ST/1) and then opens the first row of lstProducts to fill in reception details. I want the same run to scan I0002 as well, an item that is not part of that rental. The app should show the SkadnikNieWZapotrzebowaniuCzyDodac prompt. Clicking btnPositive should bring the list back headed "[1] ST/2 | Monitor". The database should then hold exactly one RentalPositionItem matching Item_id = 2, Extra = 1 and Checked = 1. I'm extending this test rather than writing a new one because the surplus comes up naturally mid-reception, and the rest of the flow (comment, failer flag, checking item 1) still holds. The added position probably shifts the laptop down, so the details row becomes lstProducts 2, and I'm renaming the test to say it covers a surplus.

Adding a surplus may leave something in Session, such as the current rental or document. LogOut alone probably doesn't reset that. So Stop should call Session.Clear() before closing and restoring the database, so later tests start clean.